When F7 was the last button focused and the input function bar is showing, inserting a row can fail. This happens when the list has only one row, or when the selected row is the first one, because the insert logic reaches for a row that does not exist. Separately, double-click detection on the masked text box grows unreliable over time. Both should work predictably.

The line-number calculation has an F7 branch, guarded by strLastFocusButton == btnF7Disp.Name and pnFunctionBarInput.Visible. In that branch the new number is placed before the selected row, between it and the row above, rather than after it. When the selection is on the last row, that branch looks at the last two rows of lstData. In the middle-of-list case it looks at the row above nCurLine. With a single-row list, or with nCurLine at 0, there is no preceding row, so the index probably goes out of range. I'm adding the guard directly to each condition, lstData.Count > 1 in one and nCurLine > 0 in the other. Then those edge cases fall through to the existing "after" logic instead of needing a separate special path. A test should cover F7 with a one-row list, F7 with the first row selected, and the normal F7 case with two or more rows, which must still land between the correct pair.

The masked-text-box click handler subscribes a new lambda to _timer.Tick every time it starts the timer. The handlers pile up, so one tick runs the reset logic many times. Because each copy re-reads _clicks, a value of 2 is bumped to 3 by one copy and then reset to 0 by the next. I'm moving the body into a named method, MaskedTextBoxTimer_Tick, and unsubscribing it before subscribing. That keeps the existing call site and guarantees exactly one handler, which a lambda can't be unsubscribed for. A test should click repeatedly and check that _clicks changes once per tick.